Sorting the mitama list breaks when the number of items differs from the number of buttons currently in use. Too few items means the loop reads past the end of the list. Too many items means the extras get no buttons. After a sort, the list should always show exactly the current items.

After sorting, the method loops over maxMitamaButtonNum and indexes both mitamaButtonList and mitamaList. The existing comment admits it assumes mitamaList has at least that many items and that the buttons already exist. That assumption fails whenever the item count has changed since the buttons were built. With fewer items, mitamaList[i] goes out of range. With more items, the extra items are silently left without buttons.

UpdateListImpl already knows how to create and hide buttons. So when maxMitamaButtonNum differs from mitamaList.Count, I'll hand the sorted list to UpdateListImpl with CreateMitamaButton and return early. When the counts match, I'll keep the cheaper in-place refresh. I'm not adding resize logic to this loop because that would duplicate UpdateListImpl. I'll also update the comment.

A test should sort with fewer items than buttons and check there is no exception and the surplus buttons are hidden. It should sort with more items than buttons and check every item gets a button. It should also sort with equal counts and check the order is refreshed.